Two things go wrong in the metadata data layer. Asking for an entity without its relationships does not return the entity's fields; the request falls over instead. And when a request fails, such as an unknown entity, an unknown field or a server that has stopped, the callback does not reliably learn about it: it gets no error, or may never be called. Fetching an entity without relationships should return its attributes with an empty relationship list. Every failed request should pass its error to the callback, so the diagram can react.

In the GetEntity handler, the queries over OneToManyRelationships and ManyToOneRelationships are written before the null checks that guard them. The comment claims they are deferred, but building a query over a null source throws straight away. So a request made with relationships turned off fails before any attributes reach the caller. The fix is to build each query inside its own null check, not to add a second guard around it. On failure, the same handler hands the callback the entity as it was before the call and passes no exception. It should pass response.Error instead. The entity-list handler casts response.Result without looking at the error first. It should return early and give the error to _callbackEntities.

In this test file I pin down both behaviours against the fake server. For contact fetched without relationships, I expect all six attributes and an empty Relationships_OneToMany. For the error path, a small helper starts a job and captures the exception its callback receives, so each case fits on one line. I expect non-null errors from GetEntity on a nonexistent entity, DeleteEntity and DeleteField on names that do not exist, and SaveDiagramData for a random id.

The list calls need a separate test. I dispose _crm, then call GetEntities, GetEntitiesBySolution and GetSolutions. GetSolutions has a different callback shape, so I capture its error inline. I still need to check that the delete, save, solution and solution-entity handlers on the model side actually forward the error. Those tests only pass once they do.